Selling a unit from its detail page takes the sale proceeds away from the player's money, medals and unit growth points instead of adding them. The local user totals need to go up by the returned sale amounts, so the shown balance matches what the server actually credited.

After a successful sale, the handler on UnitDetailPageController reads UserDataModel and subtracts res.sellUnit.sellResult.virtualMoney, medal and unitGrowthPoint from the shared totals. Those fields are what the sale earns, so subtracting them makes the client's totals drift down on every sale. The next server sync then disagrees with what the player saw. The comment above the block says the totals are "adjusted", which hides the sign error. I will switch all three to addition and reword the comment so it states the totals gain the returned amounts. I am not reading a fresh total from the response, because the code's pattern here is to apply the sale result as a change.

Elsewhere the test already expects virtualMoney to end at gold plus sold.sellInfo.virtualMoney, both in the read user and in the model. That test is also being reworked around a helper that opens a unit's detail page. A test should pin down that a non-party unit sold from its detail page raises the totals by exactly the returned values. It should also pin down that a refused sale of a party member leaves them unchanged.